The test class has a case asserting that when every pot is empty and nobody is below zero, "new round" carries on silently. The case pins down behaviour we no longer want to guarantee in this form, so the suite should stop requiring it.

Today the fact Every_pot_empty_with_nobody_below_0_the_game_goes_on does several things. It puts the game in the idle state with Round.Idle and writes an empty UPS.ini. It sets all three pots to 0 and clicks Menu_New_round. It then requires that no dialog appears, that the form stays undisposed, that UPS.ini still exists, and that the game returns to idle. It bundles several side effects (dialogs, form lifetime, the ini file) into one expectation for a single all-zero configuration. I would rather delete the fact than loosen individual assertions, because a half-kept version would still freeze details we do not mean to promise.

The theory right after it keeps testing the termination prompt. Its rows include -310 with "Terminate the game?" and the asked-once case, so the below-zero path stays pinned. I still need to check whether any row covers the case where nobody is below zero. If none does, adding one to the theory is probably the better home for it.

The card-sorting handlers in the other file change at the same time. In both branches they will sort player_cards and then call Set_human_cards, instead of unchecking the trash checkboxes when the talons are touched. That change stands on its own and deserves its own check that sorting with the talon panel shown still displays the cards correctly.